The test that checks an event saved through the admin pages shows up in the events list repeats, step by step, the setup other admin tests already share: creating a state and city, a category, and opening the insert form with the state chosen. It should use the shared setup so it stays short and consistent.

Right now the test builds its own setup. It calls CidadeTests.Insert for the state and city. It posts a unique name to the category insert page through btnInserir. It loads the event insert page and posts back on ddlEstado so the city list fills. Only then does it post the event. The AdminForm helper already offers Place, Categoria and Open for these steps, so this hand-written setup is the odd one out. If the admin pages change, it is one more place to update. I'll switch the setup to those helpers and leave the final btnInserir post and its field values as they are.

I still need to confirm a few things in AdminForm. Categoria, given the "Evento/Categoria" segment, should return the category name, because that value goes into ddlCategoria. Open should do the GET and the ddlEstado postback, so the returned page already lists the city. Place should probably return the same estado and cidade pair. The test's assertion that the events list shows the saved event should pass unchanged.